The robot-match test plays through the game client's shared Connection and NetClient singletons. It logs in on the login port, waits to be redirected to the game server, then pumps frames and the message dispatcher by hand. When the booted game's own client is connected at the same time, the test and the game fight over the same connection, event queue and frame loop, so the test becomes unreliable and can upset whatever else is running. The match test should talk to the game server independently of the client's singletons and still check the round count and sudden-death outcomes.

Right now `RoundCountThenSuddenDeath` calls `FrameLoop.Reset()` and points `GameConfigurations` at the server's port. It hooks `Collect` onto `NetClient.Instance.GetMessage` and calls `Connection.Instance.Connect()`, then spins `Pump` until a `MsgConnected` event arrives from a port other than `loginPort`. That is how it detects the redirect to the game server. `Pump` calls `NetClient.Instance.OnFixedUpdate()`, drains `MessageDispatcher.Instance.messsages` under a lock, forwards events to `Connection.Instance.ReciveMessage`, steps `FrameLoop`, and sleeps 5 ms, for up to 30 seconds. The `finally` block then has to undo all of that: unhook the handler, close the client, zero `connectAllTimes`, clear the dispatcher queue and reset the frame loop.

All of that state is process-wide. If the booted game's client is connected meanwhile, its messages land in the same dispatcher queue, `Pump` may consume or forward them, and the reset in `finally` yanks state out from under it. The test depends on the client's plumbing without actually testing it. What it cares about is the server's match rules.

So I'll give the test its own TCP socket and connect straight to `server.GamePort` on loopback. That skips the login-server hop and the `PushGameserverMsg` handling in `Collect`, along with `onGameServer` and `loginPort`. I could instead keep the singletons and add more isolation resets, but that still collides with a live client. A second `NetClient` instance is probably not possible given how the singleton is reached. I still want the wire format to match the client's, so the test should encode with NetClient's framing and decode bodies with it too, as static helpers. Whether those are already static and reachable still needs a look. The `SetPaths` call stays, because the server reads stadium tables from the repository's directory. Its comment should say so.

`Ask` becomes the reader. It sends the request, sets `ReceiveTimeout` to 10000 ms, and appends to a 64 KiB buffer until a message matching the predicate appears after `before`. Each frame is an int16 length, an int16 code, then the body. The length counts the code but not itself, so a full frame needs `length + 2` bytes and the body is `length - 2` bytes at offset 4. I only parse while at least 4 bytes remain and the whole frame is present. That handles frames split across reads and several frames in one read. After parsing, the unconsumed tail is copied to the front with `Buffer.BlockCopy`. Since the length is an int16, a frame always fits the buffer.

On a stall, the receive timeout throws instead of the old 30-second loop ending in `Assert.True`, so a hung server still fails the test. One thing I'm not covering is a `Receive` that returns 0 when the peer closes. The loop would spin. That's acceptable here, since the server only closes on `Stop`, which runs after we're done. The default predicate still skips `PushPlayerDataMsg`. `Play` sends `HandleStadiumsMsg` through the new `Send` with no wait, as before. I'll also fold the `goals` temporary into the `Play` call.

The test should still pin down the same things. The 3–0 early finish after the robot's third shot yields a win with `WinerFans` above the starting fans. The 5–5 tie continues into sudden death and ends on turn 12 with `YouWinMsg`. The `finally` block shrinks to closing the socket and stopping the server.